The shared test helper that reads a field or property by name fails when the member is private and declared on a base class. This happens with controls inherited from a base form. It then crashes with an unhelpful null error. Tests need to reach such inherited private members, and a name that truly doesn't exist should give a clear error.

Right now Member works out the type, either the Type it is given or the target's runtime type. It asks that type for a property and then a field with Instance, Static, Public and NonPublic. Reflection never returns private members declared on a base class through a derived type, and that holds even with NonPublic. So a private control or field that a form inherits comes back as Nothing, and the field branch then calls GetValue on Nothing and throws a NullReferenceException. Now that the report, print and availability tests inherit from IntegrationJob and use its Member on forms, this gap matters more.

I'll walk up BaseType from the starting type. At each level I ask with DeclaredOnly, property before field, and return the first match. This way a member declared lower in the hierarchy shadows one of the same name further up. Static members on a Type target keep using a Nothing instance. If nothing is found up to Object, I'll throw a MissingMemberException that names the target and the member. SetMember probably has the same blind spot and still needs a look. A test should read a private field declared only on a base class, and check that an unknown name raises MissingMemberException.